The GameManager has several spots where local variables carry names that say nothing about what they hold. Examples are `temp` for the player's full health, `t` for the number of soul-jar spawn points found, `l` for the saved level, and `sum` for the skull spawn chance. There is also a `GV` local that is assigned and never read, and a throwaway `_level` used only to copy a value back into `level`. Readers have to work out from context what each one means. The code should read clearly, and gameplay behaviour must stay exactly the same.

This is a readability pass with no intended change in behaviour. In the potion logic, `temp` holds the upgraded base health from `_playerHealthUpgrades_D` plus `_playerAddedHealth`. It is used both as the divisor for the health percentage and as the value the player is refilled to when a potion fires. The comment there already calls this "full health", so `fullHealth` is the obvious name. It costs nothing and makes the refill assignment to `_playerHealth` read as intended.

In `LoadSoulJars`, `t` counts consecutive `SoulJar_N` children. It goes up before each lookup and back down once when a name is missing, so after the loop it equals the number of spawn points found. It is then used for the `> 0` guard and passed to `GetRandomisedList` as the pool size. I'll call it `spawnPointCount` and update the comment that mentions `t` by name. Otherwise the comment would refer to a variable that no longer exists. The do/while structure and the decrement-on-miss stay as they are. Reworking the loop into a cleaner form is tempting, but it risks an off-by-one change, and this pass should stay purely mechanical.

`l` becomes `savedLevel`, since it comes from `GetSavedLevelPlayed()` and gates skull spawning at values greater than 6. `sum` becomes `skullChance`, because it is `max - skullsCollected * diff`, compared against a random roll. The comment saying "the sum is below zero" should be reworded to say "the chance" so it matches the new name. The arithmetic and the `rd <= skullChance` comparison stay identical.

Two spots are simplifications rather than renames. In the level wrap, `_level` is computed and then immediately assigned to `level`. Assigning `level - 15 * t` directly is equivalent, because `t` is computed first from the old `level` and `level` is not read again in between. In the awake/init method, `GV` is never read. The call to `GlobalVariables.GetInstance()` has to stay, because the comment explains it creates the singleton before `_instance` is used on the next line. I keep the call and only drop the unused local, not the call itself. Removing the whole line would break the `_instance._gameMode` assignment.

I need to keep the `t` in the level wrap separate from the renamed `t` in `LoadSoulJars`. They are different scopes, and only the soul-jar one is renamed. The `t` in the wrap stays, since it is a short-lived divisor result. I should also make sure no other method in this class uses these identifiers in a way that would collide. Since they are all locals, nothing outside the methods changes. `GetRandomisedList` keeps the same arguments in the same order.

Since nothing behavioural changes, the checks are about equivalence. Potions should still trigger below 30% of full health and refill to the same full value. Levels above 15 should still wrap to the same 1–15 value, for example 16 to 1 and 30 to 15. The number of soul-jar spawn points found should still match the count of consecutive named children. A skull should still never appear at saved level 6 or below, or once six or more skulls are collected. A quick play session across these paths should confirm it, along with a clean compile.